When a plant test run ends (completed, aborted or failed), the phases it never got to are labelled as skipped. That wrongly suggests they were deliberately passed over. They should show as not reached, matching how a run that never started is shown.

In the phase-state calculation, a phase whose end is at or before Elapsed is Elapsed. A phase that contains Elapsed is Active, Paused or Interrupted, depending on the run state. A phase that starts after Elapsed is Upcoming while the run is live, but Skipped once the snapshot is terminal. The block right after this handles a terminal run with no CurrentSample, and its comment says every phase is "shown as not reached". So the code already has a not-reached concept, probably as a PlantTestProcessState.NotReached value. Phases after the stopping point of a run that did execute are in the same situation, so they should get the same state.

The fix is to use NotReached for the terminal branch of that ternary and update the comment to match. I won't keep Skipped as a separate meaning, because these phases were never run. I still need to check whether Skipped is used elsewhere, for example in styling, converters or localisation. If nothing else uses it, it may become dead. A test should pin that an aborted run part-way through gives Elapsed, then Interrupted, then NotReached for the later phases.